Saving this entity fails when Details or bezeichnung are left empty (null): the database command errors instead of storing the record. Users should be able to save with these optional text fields blank, and the record should be stored with NULL in those columns.

The command builds its parameters directly from the fields, so Details and bezeichnung are assigned as-is to NVarChar SqlParameters. When either is null, ADO.NET treats a parameter whose Value is null as not supplied. It does not send SQL NULL, so the statement fails for a record that simply has no details or description. Code, aktiv and isDefault I leave alone. Code is probably required, and the Bit values are probably non-nullable.

I coalesce each value with (object)x ?? DBNull.Value right where the parameter is built. This matches how nullable columns such as Bemerkung are already handled elsewhere. I could instead loop over the parameters afterwards and replace nulls, but the per-parameter form keeps the intent visible. Other entities get the same fix. A test should save an instance with Details and bezeichnung null, expect no exception and NULL in both columns, and check that non-null strings still round-trip unchanged.